This form no longer builds against the shared libraries it depends on. The enum members it uses have been renamed there: combo types in clsComboCom, the execution modes of ZALVANO000F010, and the update and exec modes of BRIVIVEL080F010. The sibling forms are being moved to the new names at the same time. This form needs to follow so the solution compiles again.

Nothing visible may change. The issuer, exam-type and latest-procedure combos must load the same lists. The urged-return and urged-back entry modes must open the same tabs. The lending record screen must still open read-only from the lending grid.

Today this form refers to members that the shared code no longer exposes under those names. The combo loading in the Using block asks clsComboCom.Enum_ComboType for CMB035, CMB006 and CMB071. The search-number branch switches peExeMode on ZALVANO000F010.Enum_ExeMode.RETUTN and BACK. The lending grid handler opens BRIVIVEL080F010 with Enum_UpdateMode.Disp and Enum_ExecMode.zalvanoType. Each of these is a compile error once the libraries carry their new member names.

The cause is the rename in those shared types, not anything in this form's logic. The other screens are being brought onto the same names in step. I could keep integer casts or local aliases instead, but that hides the dependency and drifts from the rest of the solution. So I reference the new members directly: Enum_M_Dept, Enum_M_Ward and Enum_M_Inspect for the three combos, eUrgedReturn and eUrgedBack for the two modes, and ReadOnlyMode with ZALVANOMode for the lending screen. The surrounding code stays as it is: the tab selection, the SetCount calls and the constructor arguments.

The mapping needs care. The new combo names do not obviously match the Japanese captions (issuer, exam type, latest procedure). I still need to check in clsComboCom that each new member loads the same list the old code did. In the Select Case, the return and back cases must land on the right new members. If they are swapped or missed, the wrong tab page is selected or the block falls through silently. For BRIVIVEL080F010, the sibling call sites use UpdatableMode, but this call was a display-only open, so it must become ReadOnlyMode and not UpdatableMode. Any other uses of the old names elsewhere in this class probably need the same treatment, and the build will surface them.

A test should pin four things. The project compiles. Each of the three combos shows the same items as before. Entering with a search number in urged-return mode selects tpg002 and fills the counts, and urged-back mode selects tpg083. Opening a row from dgv053 shows the lending screen without allowing edits.